The J050 test for grass rebuild spreading is too weak. It calls UpdateGrass directly at a far-off point and accepts anywhere from one to two rebuilt patches. That does not show how the budget behaves in real game frames. The test should drive actual frames near the player with room in the time budget. It should confirm that each frame rebuilds exactly the patch cap and that the next frame continues the work.

Today J050 clears grass, sets MaxPerFrame to 2, and calls UpdateGrass at Far. It then resets grass and calls UpdateGrass again. The assertion is an InRange of 1 to 2 non-reset patches. That range accepts a frame that rebuilds only one patch even though the cap allows two. The test also never shows that the remaining work carries into the next frame. Calling UpdateGrass by hand skips the game loop, so the path the budget actually runs on goes untested. Other work sharing the frame can also eat into the budget, so the outcome is not fixed.

I plan to use the reference position from ZNet.instance.GetReferencePosition() so the patches are real, nearby ones. After ResetGrass I set m_forceRebuild and step the loop with GameHost.Frames(1). I then assert exactly 2 rebuilt patches after the first frame and 4 after the second. To make that count exact, I give the budget clear room by raising BudgetMs to 8. I also turn off FrameBudget.Pool and FrameBudget.Parity. I assume pooling or parity could otherwise share or skip frames, but that still needs a check. The finally block has to restore all four settings to their defaults (16, 1.5, true, true) so other tests are not affected. Supporting changes in other files may be needed so that a game frame drives this rebuild path.